Several operations with the cash register report the wrong outcome or send stale data. When the full fiscalization run has a failing step early on, such as a header line that is too long, the run still reports success if the last step succeeds. A background run with no command never gets a result. PLU chunk buffers keep bytes from the previous chunk. Progress reports all share one object, so listeners can see overwritten values. A registry key opened to read device settings is never released. Each run should report its true outcome, and each chunk and progress report should carry only its own data.

Today `SetAllFiscalization` calls the header, tax rate, user, merchant and merchant address steps in order. Each step writes `bg_worker_event_args.Result`, so only the last step's result survives. A failure in `SetHeaderInfo` reaches the listener as a progress event, but the run as a whole can still come back as success. A caller that checks only the final state will think fiscalization went through. I want to keep running all five steps, so the other settings are still sent, and then force the final `Result` to FAILED if any step failed. Stopping at the first failure would also work, but it would change how much gets written to the register. Collecting a flag after each step keeps the current order and side effects. The flag reads `Result` by casting it to `COMMUNICATION_STATE`. That only works if every step really sets `Result` before it returns; a null there would throw on unboxing. I still need to check each step's exit paths for that.

In the worker's command switch, `COMMUNICATION_COMMAND.NONE` just breaks and leaves `Result` unset. The completion handler probably expects a `COMMUNICATION_STATE` there, so I'll set it to COMPLETED. Doing nothing is a valid, finished run.

The PLU upload reuses `bytearray_80` across chunks and "clears" it with `Initialize()`. For a byte array that call does nothing, so a chunk with fewer active items than the one before probably still sends the old items' bytes in its unused slots. `Array.Clear` over the full length zeroes it as intended. Creating a new array per chunk would also work, but clearing keeps the one buffer that the loop is built around.

`UpdateProgressBar` writes the message and progress into the shared `m_event_args` and passes that object to `ReportProgress`. The listener runs later on another thread. By then a later report may have changed the value, or some other code using `m_event_args` may have changed the message. Giving each report its own `SerialCommunication.SerialEventArgs` removes that sharing. I'll keep the method doing nothing when the worker isn't busy, and update the doc comment. The registry read of the device key opens `softwareCompanyKey` without disposing it; a `using` declaration fixes that, and the early return on null still works.

For tests, the key one is the fiscalization case: set one header line to 41 characters, run SET_ALL_FISCALIZATION, and expect it to fail with a detail naming the 41/40 length, even though the later steps succeed. A PLU test with a shorter final chunk would pin the buffer clearing, if the fake register can show the chunk bytes. A NONE run should finish as COMPLETED. Two progress reports in a row should come through as separate objects that keep their own values.